In the state behaviour that drives JakSelectDisplay, the local variable holding the display is named `dio`, which is unclear and does not say what it holds. It should be renamed to something that reads as the display, so the code is easier to follow. Behaviour must stay the same.

The nested StateMachineBehaviour looks up a JakSelectDisplay on the animator or one of its parents in both OnStateEnter and OnStateUpdate. It stores the result in a local called `dio`, then null-checks it and calls EnterStep or UpdateStep. The name `dio` is unclear, and the comment next to it already calls the thing "the display", so I'll rename the local to `display` in both methods. This is purely cosmetic. The lookup, the null check, the arguments passed, and the elapsed-time expression (normalizedTime times length) all stay exactly as they are.

I'm not caching the lookup or renaming anything public. That would be a behaviour change and doesn't belong in a rename. The variables are local to each method, so no other code is affected here. No test beyond a compile check is needed, since behaviour is identical.